The client instruction service for off-market and on-market transfers has no working methods. Loading a slip's serial detail, saving an instruction, looking up a clearing member's settlement, and listing market types or payment modes all throw NotImplementedException. The screen needs each of these to work so that client instructions can actually be entered, edited and saved.

Each public method in this class currently throws NotImplementedException. The sibling services for inter-depository and pool instructions are being filled in against shared helpers on the base class, so I follow the same pattern rather than writing bespoke SQL here. getAllSerialDetail delegates to SlipDetail. saveClientInstruction calls SaveSlip with the instruction's own Action and the two permitted types, OffMarket first so it becomes the default when no type is named. SaveSlip already refuses other types and checks the values each type needs; I expect that to cover the CCMBPID and CSETTLEMENTNO requirements for OnMarket. getMarketType reuses MarketTypes, and payment modes come from the Lookup table under 'PaymentMode'.

getSettlement is the one with real logic. The caller may pass either a BP id or a clearing member id, so I match it against both CCMID and CBPID. I refuse with a clear message when nothing matches rather than returning null. After that I fill vSettlement through SettlementNo and return the BP id. Tests should check an unknown id, a CCMID input that returns the matching CBPID, and a save with a disallowed type.